Three beats in Act One go untested, and the scene setup does not stage them. At the gas station, Joseph's talk about the way down should quiet the road's traffic while he speaks, and the traffic should come back once he finishes. At the Marquez farm, Shannon's tuning should first catch the cave on the TV, then lose it back to the barn, before "There." At the Elkhorn mine portal, Conway's call should play over the loudspeaker's looping dead air. The scenes should stage these beats, and the act-one playthrough tests should check each one so that later edits cannot silently break them.

The act-one playthrough test steps through Joseph's talk, the TV tuning and the loudspeaker call in single Play runs. It only checks what happens at the end of each: the lamp is lit, the marquez-farm-tunetv condition is set, the portal lights are at zero. Nothing checks what happens during these conversations. The scene builders match that. Joseph's conversation ends only with indicate-basement-door. Shannon's tuning dialog is the single line "There.". The portal's ElkhornMinePortalPASounds has no dead-air clip. So the beats I want do not exist yet, and the tests have nothing to look at.

In the scenes, I will wire these beats through conversation events, which the dialog system already supports. Joseph's first line fires start-hallway-story, and his endingEvent becomes "end-hallway-story,indicate-basement-door". Shannon's dialog gets two narrated lines with pause="false". The first fires marquez-farm-tune-to-cave and the second fires marquez-farm-tune-to-barn, and both come before "There.". The PA sounds get deadAirLoop set to a "pa-dead-air" clip. The handlers behind these event names, and the loop that plays the PA clip, probably need work or a check on the component side.

For the tests, each long Play run gets split at the moment worth checking. After "wait 8" in Joseph's talk, GasStationTraffic should be inactive. After clicking the end button it should be active again. I look up GasStationTraffic before the talk, because GameObject.Find cannot return an inactive object. At 6.5 seconds into tuning, MarquezFarmSignal should be in state Tune with timeTarget 0, and the MarquezFarmSignal/Cave child should exist, which shows both pictures are up during the slide back. After another 8.5 seconds the state should be Barn. The existing check on marquez-farm-tunetv and the later Cave check after the ending event stay as they are. For the PA, after "wait 8" I assert that some AudioSource is playing, looping, and using the pa-dead-air clip. Then I click through and the existing light and rubble checks follow.

The risk is timing. The 6.5 plus 8.5 seconds must line up with when the non-pausing lines fire and how long the signal takes to slide, and Tune with timeTarget 0 has to mean it is heading back to the barn. I will need to check those waits against the real durations rather than assume them. The PA check uses FindObjectsOfType with Cast, so that file probably needs System.Linq.